In the customer search screen, the filter conditions are collected in an order that does not match the screen. The name, job and registration-date filters sit on the general tab, but they are taken up only after the last-purchase, credit and purchase-sum filters and before the birthday and other occasion filters. Anything built from that order comes out jumbled compared with what the user sees, because it does not follow the tabs. The conditions should be taken in tab order: general tab first, then times, credit and counts, then occasions. The results of the search must stay the same.

Each checked box is handed to the local add helper with its checkbox, a short code ("4", "41", "42" for name, job and registration date) and a SQL fragment whose values go through p into lsParams. Today the chain starts with chLastTime and chkdateLastTime, runs through the credit and sum checks ending at chkSumBuy, and only then reaches chkName, chkJob and chk_dDateRegister, followed by chkTavalod and the other occasions. Whatever add builds from these calls keeps that order, so the general-tab filters land in the middle. I still need to look at add to see exactly where the order shows to the user. It could be a summary of the chosen filters, the condition text, or both.

The fix is only to move the three general-tab blocks to the top, ahead of chLastTime, so the sequence follows the tabs. I'll add a short comment so the next filter goes in the right place. Another option is to sort the collected pieces afterwards by their codes. But the codes don't follow tab order ("4" comes after "1" and before "5" while belonging to a different tab), so a sort would need its own table. Putting the statements in order is simpler and easier to read.

What must not change is the meaning. Each condition keeps its own named parameters (vcName, vcJob, dRegisterFrom, dRegisterTo), so moving them earlier only changes the order of lsParams. With named SqlParameters that should not matter, but I'll confirm nothing reads lsParams by position. If add joins the pieces with AND, the rows returned are unchanged. If it uses OR or another combiner, I need to check that reordering still gives the same results. A test should tick the name filter together with a last-purchase filter and a birthday filter. It should check that the recorded conditions come out as name, then last purchase, then birthday. It should also check that the parameters and the returned customers are the same as before.